In the furniture red-dot timer, the flags are named hasReady and hasUpgrade. Those names don't say what the flags hold: whether one item can be bought, or upgraded, with the player's current Start balance. The names should read as that per-item check, matching the canBuy/canUpgrade naming used in the equipment timer. The red-dot behaviour must stay exactly the same.

Every second, the countdown timer walks FurnitureInfo.Value.FurnitureDct. For each item with SeriesId 0 it sets hasReady. That flag is true when the item is unlocked (isUnlook), not yet bought, and its BuyCost is at most PlayerInfo.Value.Start. The flag goes to Game.RedDotSystem.HandleEvent under the 买家具 key for that id. For bought items, hasUpgrade is true when BuyCost + UpgradeCost * Level is at most Start, and it is sent under the 升级家具 key. Both flags are overwritten for each item they are computed for, so they never hold an "any item" result. "hasReady" hides the fact that it is a purchase check. I am renaming them to canBuy and canUpgrade, which is what the equipment timer is also being changed to.

I am keeping them as locals declared before the loop rather than moving them inside it. That keeps the change a pure rename, with no scope change to reason about. Nothing else changes: the conditions, the <= comparisons, the string keys and the comment about matching TryUpgradeFurniture all stay as they are. A test should confirm that the dots still follow the same thresholds, including the equality case, and that items with a non-zero SeriesId still get no event.